The fight-sequence coroutine in FightSceneSimpleNew is hard to read. Its loops over defenders and attackers use numbered variable names such as mFighter2 to mFighter7, and its catch blocks use ex2 to ex8. Nothing in these names says whether a loop walks defenders, attackers or the player's own fighters, and that has made the nearby comments about per-target animation and waiting harder to follow. I want each loop variable to say what it holds and each catch block to use a plain exception name. Behaviour, error reporting and logging must stay exactly as they are.

The coroutine walks through one attack. It finds the farthest defender from the attacker's lattice position. It resets the attacker's battle status, starts one ProcessAction coroutine per defender, and clears the fighters afterwards. It then picks the first defender that has a non-empty HUnit._action for the counterattack, clears both sides again, refills the lattice, and shows level-up visuals for the matching fighter in myFighters. Every stage sits in its own try/catch. Each catch sets wbf_.fightSceneErrorOccurred, sends the exception text to BaseExternalAPICaller.CallFlurryError with "FightSceneSimpleNew" and "EXCEPTION", and logs a warning when DebugHelper.enableLog is on.

The trouble is only naming. The loop variables are mFighter, then mFighter2 through mFighter7. The numbers follow their order in the method and say nothing about their role. The same goes for ex2 through ex8. When I read the defender loop that passes idx != 0 as the no-attack flag, I have to check the collection, info_.mDefenders.mFighters, to know what mFighter2 is. The names also hide the one place where attackers are cleared next to defenders.

My plan is to rename by role. Loops over info_.mDefenders.mFighters become defender, and the loop over info_.mAttackers.mFighters becomes attacker. The loop over myFighters becomes fighter, because that collection holds the player's side, not strictly attackers or defenders. Every catch variable becomes ex. I could also pull the repeated catch body into a shared helper, since it appears several times with the same code. I'm holding off on that. It would change the structure inside an iterator method, and the goal here is a rename that is plainly behaviour-neutral and easy to review. A helper can come later as its own step.

The main edge case is C# scoping. Sibling foreach loops may reuse defender, and sibling catch blocks may reuse ex, because each declaration is scoped to its own block. The compiler rejects a name only if it is already declared in an enclosing scope. The numbering starting at ex2 suggests there may be an ex or similar name earlier in the method. I still need to check whether any of these blocks sits inside a scope that already declares ex, defender, attacker or fighter. The level-up block is the one to watch: it already nests inside something that provides ld, and myFighter and f2_first are nearby names. If an enclosing ex exists, the compiler will say so, and I'd pick another name for the clashing block only.

Nothing else has to change. The renames are local to this method, so no callers, fields or other files are affected. Each reference inside a block has to follow its declaration, including the ones in f2_first = defender, myFighter = fighter, Clear(defender), Clear(attacker) and the ex.ToString() and LogWarning(ex) calls. Any missed reference would fail to compile rather than quietly change behaviour, which makes this rename low-risk.

For verification, the project must compile, which covers the scoping concern. After that, a battle should play out as before. The farthest-defender target should be the same. Only the first defender's ProcessAction should animate the attacker. The counterattack should still come from the first defender with an action, and level-up visuals should still attach to the right fighter. An error forced in any stage should still set fightSceneErrorOccurred and report the same exception text.